Graph windows are supposed to show a caption and to carry a highlight tint that marks which one matches the selected-material-graph counter. Today the code uses the single name RN for both jobs: it is given a Color in the highlighting routines and a string (a caption or a timestamp) in ShowGraph and in the places that open plot windows. One member cannot be both, so captions and tints do not reliably end up where they belong. Each window's caption should appear as its title, and the red/transparent tint should be kept as a separate, clearly named status colour.

Right now HighlightSelectedFieldGraphs loops over the MDI children and, for every ZAN whose dwx.AN equals the CounterSelectedMaterialGraph counter, sets RN to Color.Transparent. Every other ZAN gets Color.Red. The LT routine does the same using coz.AN. ShowGraph, for a fixed set of graph types, also assigns os.gxc.RN, but there it gets moApp.rd + moApp.re, which is a caption string. Those types are the BMPG scenario/ATS/US/SUS/S/UST/DAF group, DJ/CE/Analysis, and ActiveCurrent/Impedance/BMPG_EF. The window-opening code elsewhere assigns RN on LT and ZAN too, using DateTime.Now formatted strings. And in one place, abk.RN += new EventHandler(MN) subscribes a handler to something named RN.

So one identifier is carrying three meanings: a tint, a caption and probably an event. The colour and string assignments cannot both type-check against one property. That mixing is the root of the problem. The name is unclear, and the doc comments repeat the confusion when they talk about giving a form "a transparent RN" and setting "RN" for the listed types.

I want to split the meanings by role. Every assignment whose value is a window caption goes to Text, which is the standard Form/XtraForm caption and is what MDI tabs display. I could instead invent another custom caption property, but that would duplicate Text for no gain. The tint assignments go to a property named StatusColor on ZAN and LT, so the highlight has a name that says what it is. I leave the event subscription on RN alone because it is a separate concern. Whether RN keeps that role on LT still needs a look.

The same split has to happen in the other files that open windows. The LT timestamp captions, the ZAN captions built from the resource format string GDN.O(5105), and the abk timestamp all move to Text. The comment about ten-thousandths-of-a-second timestamps should say "distinct captions" rather than "distinct RN values". The summaries in this file need the same wording fix. In ShowGraph, types that are not listed still keep their defaults. The Prx and AER branches only set dwx counters and need no change.

A test should open several ZAN and LT windows with different AN values. It should check that only the one matching the selected counter ends up with StatusColor Transparent and that the rest are Red, with other MDI child types untouched. For ShowGraph, it should check that each listed graph type gets Text equal to moApp.rd + moApp.re. It should also check that an unlisted type keeps its default caption.